Picking up a nitro and then hitting an obstacle does not slow the dog down. The nitro's speed-up keeps running for several seconds and overrides the stop, and the water speed does the same. Collisions should always stop the road and then recover to normal speed, whatever nitro was active. Two related problems: with the default skin, the parts goal shown at the start should match that car's parts and not be a random number. Collecting a part after the goal is already reached should not end the level a second time.

Right now the nitro branch of ReactionToObstacles starts a short jump of the road speed to maxRoadSpeed and keeps it in nitroTween. When that finishes, it starts a 10-second ease back to statRoadSpeed, but that second tween is never stored. The water speed gets the same two-stage ramp toward 12 and then 7, and neither stage is stored. The collision case ("waterObject"/"solidObstacles") calls only dog.NitroOff() before running its own stop-and-recover ramp. The horizontalObstacles2 case kills nitroTween, but that handle is normally the finished first stage. So after a nitro, a collision or a slowdown starts new tweens while the old nitro ease-back keeps calling UpdateSpeed and UpdateSpeedWater every frame. Both sets of tweens write the same speed, and the nitro ramp wins. The dog never really stops.

The fix I want keeps nitroTween pointing at whichever nitro stage is running. That means assigning the inner DOVirtual.Float to it in the OnComplete callback. I also add a matching waterTween for the water ramp. Then every branch that should cancel nitro kills both handles: the nitro branch itself before it restarts, the collision branch, and horizontalObstacles2. I could instead use DOTween's target- or id-based kill to catch every stray tween, but that could also stop tweens I don't own. Two explicit handles fit the pattern already used with firetween and nitroTween. One thing I still need to check is whether the collision branch's own recovery ramp needs a handle too, for example when a nitro is picked up in the middle of recovery. The nitro branch already kills nitroTween before it starts, so the handles should be enough for the nitro side.

The parts goal: the init code always rolls maxCountParts between 10 and 14, since the int Random.Range excludes the top value. For skin 0 that random roll overwrites the goal that should follow the car's parts. I'll roll only when numSelectSkin is not 0, so skin 0 keeps its existing value. Probably that value is set from partsCar somewhere else. I need to confirm it is set before this line runs, or the text would show a stale or zero goal.

The end condition uses >=, so every part picked up after reaching the goal calls EndLocation again. Adding !isEnd to the check makes the level end only once. This matters if parts are still on the road during the finish sequence.

Tests should pin these down. After a nitro and then an obstacle, road speed should fall to near zero within a fraction of a second, then return to statRoadSpeed after about five seconds, not stay high. With skin 0 and four car parts, the counter should read "0/4". It would also be worth checking that collecting an extra part after the goal does not trigger the end sequence twice.